The profile editor exposes the web thickness of a section through a property called QuaternaryValue. That name says nothing about what it holds. Everywhere a profile's m_tw is copied into or out of the editor, the code is hard to read and easy to mix up with the other generic slots. The web thickness should be reachable under a name that says what it is, like the flange and width fields already are.

Right now this file copies profile.m_tw into dialog.QuaternaryValue before showing the dialog, and copies it back into profile.m_tw afterwards. Neighbouring fields already have meaningful names such as Width2, FlangeThickness1 and FlangeThickness2, while m_tw still goes through an ordinal-style slot. I'm renaming that property to WebThickness. I'm leaving QuinaryValue and SumValue alone for now so the step stays small and reviewable, though they probably deserve the same treatment later.

A rename only works if every reader and writer moves together. Both directions here, load and store, need updating, as do the many other editors, forms and the default-value setup that touch the same property. The property declaration on the editor class itself still needs a look, along with any designer or binding code that refers to it by string. There is no behaviour change. A test should confirm that a profile's m_tw survives a round trip through the editor unchanged.